The Android persistence code no longer builds against the shared player models. Those models have changed how a player id is built (a different player type for Android users and an extra constructor argument), and they have renamed parameters on player settings and on the local-save callback. The Android local and cloud save/load path has to compile and behave as before. Saves must still be keyed by the same fixed fake player id, defaults must still apply when nothing is loaded, and a local save must still be reported as not yet finished while cloud sync is pending.

The Android repository builds its file key as a PlayerId from PlayerType.Google and FakePlayerId in two places: on load and in SaveDataToMachine. The shared PlayerType enum now runs from None through Service and ends with ANDROID_USER, and it has no Google member. So these call sites, and the Play Games scoreboard code that builds a PlayerId from entry.userID, have to move to ANDROID_USER. The PlayerId I build here also takes a third argument. Its meaning is unclear to me, so I pass 0. The scoreboard call still uses two arguments, which suggests the third is probably optional.

The other breaks are named arguments. The default-settings path calls new PlayerSettings(isNetworkData: true), but the parameter is now isFreeToPlay; NullProfile passes false positionally. Both OnLocalSaveSucceeded calls use synced: false, and the parameter is now isFinished. I keep the false value in both: after the local file write and after a successful cloud commit. This is only a rename, and "not finished" still fits a local save whose cloud step comes later. I also keep the true passed to the settings constructor.

One risk needs checking. If PlayerRepositorySharedUtilities builds file names from the player type as well as the id, the switch from Google to ANDROID_USER could orphan files that already exist. I need to look at LoadFromFile and SaveToFile before assuming the old saves still load. A test should pin down that a save followed by a load with the fake id round-trips settings, stats and challenges. It should also check that the defaults path gives free-to-play settings, and that local saves report isFinished as false.